Clicking into the pieces box of the planning form throws a FormatException as soon as the pieces or area box holds something that is not a number, for example "4a". The click should simply start no drag. People click there to fix exactly such input.

At the moment, txt_stueckzahl_MouseDown only checks that the four boxes are not empty. It then calls int.Parse on the pieces text and decimal.Parse on the area text. Both use the current culture and throw on input that is not a number. Because any mouse press in the box goes through this handler, a user who clicks in to correct "4a" gets an exception before any drag begins. The fix is to replace the empty-checks for pieces and area with int.TryParse and decimal.TryParse in the same condition, and then fill Anzstueck and Anzm2 from the parsed values. This keeps the current-culture parsing, so "35,5" still works. I could wrap the parse in a try/catch, but TryParse keeps all the entry rules in one place. An empty text fails TryParse too, so the old empty-checks are no longer needed.

I also want to update the summary comment. In the test, I set the pieces to "4a", call the handler with a left click, and check that it returns without throwing. Then I set a valid "42" so the existing drag-data path keeps running.